Players that an import writes to the database for the first time stay out of the players list held in memory until the list is reloaded. They should show up right after the import writes them, so that views listing players and their count stay current.

Right now FlushChanges, under the lock on players, runs InsertPlayersCash for newPlayers and the update for changedPlayers, then clears both collections. PlayersRepository never learns about the inserted ones, so its list goes stale until the next full reload, which publishes PlayersrRepositoryReloaded. A reload after every flush would be far too heavy. Instead, before newPlayers is cleared, I copy it into NicknameRoom pairs taken from Nickname and Room. Once the lock is released, I hand that list to PlayersRepository.Add, fetched through Workflow.Get with a null check, because the repository may not exist in some contexts.

The call stays outside the lock so that it never holds the players lock and the repository's own lock at once, and its event handlers run unlocked. The copy needs System.Linq. It has to skip players it already knows, add the rest without statistics, raise PlayerChanged for each one and PlayersCountChanged, and do nothing when there is nothing new. A test should flush one new player twice and check that it is added only once and that the count event fires once.